Every run of CollectLogFileTool works through one shared EngineeringReportsCollector. A new run overwrites the archive and BatchId set by an earlier caller, and its result may carry state left from that caller. Each collection should be independent and report only its own output. Registry key dumps should also not fail when the application temp folder does not exist yet.

The tool currently uses EngineeringReportsCollector.Instance, so every caller shares a single collector. Inside the collector's run sequence, the file-listing step is called as instance.Instance_Collect(). That call always goes to the static shared object, not to the object doing the run. Once the tool creates a fresh collector per run from its own toolResult, this call would still reach the shared instance, with the wrong archive, BatchId and result. So it has to become a plain Instance_Collect() on the current object. Other uses of the static instance inside the collector probably need a look too.

Separately, the registry dump writes a .log file under Util.ApplicationTempPath, and File.WriteAllText fails if that folder is missing. I create the folder first with Directory.CreateDirectory, which does nothing if it already exists. A test should run two collections in turn and check that each result holds only its own files and BatchId. A second test should check that the registry dump succeeds when the temp folder has been deleted beforehand.